In the results grid, a user who ticks a result as validated and then changes their mind cannot untick it. The uncheck is always cancelled once the row shows status "V", even when that validation was made in the current session and never saved. Users need to undo their own unsaved validations.

In the check-change handler, the code reads `r_status` from the grid row. If it equals "V", it cancels the edit (`e.Cancel = true`) and forces the cell back to true. The existing comment admits the flaw: the test looks at the status already written to the grid row. Checking a row in this session probably writes "V" there too, so a fresh validation can't be distinguished from one that was stored. The grid already carries a `VChanged` column, which I take to mark rows validated in this session. The lock should apply only when the status is "V" and `VChanged` is not true.

I use `true.Equals(...)` rather than a cast because the cell may hold DBNull or null. An unset value then counts as "not changed this session" and stays locked. Someone should still check that `VChanged` is set whenever a row is validated in the session, and probably reset when it is unchecked. A test should cover three cases. A stored "V" row stays locked. A row validated in this session can be unchecked. A row whose `VChanged` is null behaves like a stored one.